The property getters in this class, and the end of the method that loads a record from a query, use a needless pattern. Each one copies the backing field into a local variable called ret and then returns that local, and the load method does the same with a plain true. This adds noise without changing behaviour and makes the class harder to read than it needs to be. The wanted outcome is getters and that method return that hand back the value directly, with no change to behaviour, property names, types or setters.

Right now every read-only path through the property getters in this class does the same thing. The getter declares a local of the field's type (string for cDescription, cAlternativeNo, cNS3420SubText, cManufacturerName and the other text fields, int for nManufacturerId, nNS3420PostNo and nSupplierId), assigns the backing field to it, and returns the local. The method that fills the object from oQuery ends the same way, with a bool local set to true and then returned. None of these locals is used for anything else. Each is assigned once and returned at once.

No real bug needs fixing here. It is a readability problem. The pattern looks like mechanical boilerplate, and it makes a reader scan two lines in every getter to confirm that nothing happens between the assignment and the return. Across more than a dozen properties that adds up. It also hides any getter that does real work, because every getter looks the same.

The fix is to return the field, or the literal true, directly. I am keeping each property as a full get/set body rather than turning them into expression-bodied members or auto-properties. The setters carry their own logic, which I am not touching, and the backing fields are probably read and written elsewhere in the class, in the load method among others. Moving to auto-properties would change which members exist and reach well beyond this cleanup. Changing only the getter bodies keeps the edit local.

The edge cases are small. Returning a string field directly gives back the same reference as before, and returning an int returns the same value, so callers see no difference, including when a field is null. The load method still returns true under the same conditions. Its earlier statements, including the call to Functions.FormatDateTimeString and the comment about the creation time being stored as a string, stay as they are. Nothing outside this file should need to change, since signatures and visibility are untouched. It is still worth a quick search to see whether any other class in the project uses the same ret idiom and would benefit from the same treatment, but that is separate work.

Tests do not need new behaviour to pin down. The existing coverage, if any, should pass unchanged. A reasonable check is a round-trip test: set each property through its setter and read it back through the getter, for at least one string and one int property. Another is to run the load method against a query with known field values and confirm it returns true and fills the fields as before.